Running this migration throws away every signature's decision. SignatureVerdict is re-added with only the type default, and SignatureDecision is dropped later on, so each existing signature record ends up with a default verdict. The old decision values must carry over into SignatureVerdict so the signature data stays intact.

Right now this migration step adds "dbo.Signature"."SignatureVerdict" as a non-nullable byte, so every existing row gets the default value. The comment says plainly that SignatureDecision values are not copied before that column is dropped later. In effect, every stored decision turns into the default verdict. I want to copy SignatureDecision into SignatureVerdict right after the AddColumn and before anything drops the old column.

I'm wrapping the update in EXECUTE('…') through Sql(). SQL Server compiles a whole batch up front, so a plain UPDATE that names SignatureVerdict could fail to bind because the column doesn't exist yet when the batch is parsed. Dynamic execution puts off name resolution until the statement runs. I also have to update the comment so it describes the copy. I still need to check where SignatureDecision gets dropped, to be sure the drop really comes after this step. A test should seed Signature rows with several different decisions, run the migration, and check that each verdict equals its old decision.